When the recharge event is torn down, the listener for event 10490 stays attached. The removal names UpdateAwardItem, but GetVipPrivilegeAward was the method registered for that event. The stale handler keeps firing against a window that should be detached and holds a reference to it, so teardown should remove the handler that was actually registered.

The teardown method of RechargeEvent unregisters each window callback with Messenger.RemoveListener, passing a new Callback for the same event id and method. The existing comment notes that Start registered this.wnd.GetVipPrivilegeAward for 10490, yet the removal builds a Callback around this.wnd.UpdateAwardItem. Delegate removal probably matches on target and method, so nothing is removed. The real handler survives every close and probably stacks up with each reopen.

The fix is to name GetVipPrivilegeAward in the 10490 removal and update the comment to match. The other removals (14029, 14002, 14059, 10500) I leave alone. Whether UpdateAwardItem is registered elsewhere, and needs its own removal, still needs a look. A test should register via Start, run teardown, then broadcast 10490 and check that GetVipPrivilegeAward is not invoked.